An id/name filter can carry errors, either directly or nested inside alternatives combined with "or", but today there is no way to list them all. Callers that validate a filter need every error message, including those buried in alternatives, in the order they appear. They can then report each problem with a readable message, such as a parse error's own text or a note that no filter was given.

The IdNameFilterHolder class currently holds only the factories that build IdNameFilter values, such as NameLikeFilterFactory. Nothing walks a built filter looking for problems. A filter can be an Error case wrapping an IdNameFilterError, or an Or case whose alternates can themselves be errors or further Or nodes. So a caller that checks only the top level misses errors nested inside. I'll add a recursive helper that returns an F# list of messages. An Error gives a one-element list. Its message is the ParseError's own text. IsNoFilters gives "No filter given". Any other error case falls through to "An id range needs a start or an end", which assumes that is the only remaining case and probably needs a check against the error type. An Or concatenates its alternates with ListModule.Collect, which keeps their order. Every other filter gives Empty.

I return an FSharpList rather than an IEnumerable so F# callers can consume it directly. Tests should cover a valid filter giving an empty list and a single parse error keeping its text. They should also cover nested Or alternatives giving messages in left-to-right order, and each message for the non-parse errors.